In control mode, the profile resources screen offers the wrong modules in its module selector. A Sistema profile should list its linked modules except 9 and 21. A Controle profile should list only those two. This must match what the modules screen already allows each profile type to be granted. Today an administrator can browse and edit resources of modules that do not belong to the profile's type. Also, the OK marker image used when filling the links grid should be really drawn (opaque), not left blank or transparent.

The resources screen, f76PerfilRecursos, fills cbModulo from the modules linked to the profile. When G_GEN.G_UsuarioControle is set, profiles carry a TipoPerfil, and the modules screen restricts which modules each type may receive. Modules 9 and 21 go to Controle profiles and the rest to Sistema profiles. The resources screen probably ignores that split and lists every linked module. The fix is to apply the same type rule when loading cbModulo. I want to reuse the predicate the modules screen uses rather than hardcode 9 and 21 a second time, so both screens cannot drift apart. Where that rule lives still needs a look. Outside control mode the list should stay as it is.

For the test I run the scenario as SysAdmin with control mode on. I create PFC with NovoPerfil, set its TipoPerfil to 1 directly, and link modules 3 and 9 to both PF1 and PFC through the MODULO vinculo. I then open the resources screen from each profile's form and capture the ItemData of the combo. PF1 should list only 3 and PFC only 9. Linking the same pair to both profiles shows that filtering depends on profile type and not on the links. One edge case is a profile whose type leaves no matching module. The combo then comes up empty, and the screen must not break on its first selection. That case probably deserves a check.

Separately, the existing grid test reads f.picOK to tell checked rows apart. I'm adding an assertion that pixel (8, 8) of its bitmap has alpha 255. That pins down that the OK image really holds drawn content, so a blank or transparent picture cannot pass the grid check by accident.